SmoothEditWindow is a partial class spread over several files, and some of its private backing fields are declared in more than one part, or are declared and never used. This at least clutters the build and can break it outright. I want each member declared exactly once, next to the code that uses it. The window should build cleanly and behave exactly as it does now.

This part of SmoothEditWindow declares a set of fields in its Editor, External Editor and Information and Rights regions. They include `_FindExtroCommand`, `_ExternalEditorActive`, `_WasOpenBeforeExternalEdit`, `_ExternalEditorCommand`, the copy and ISRC commands, and the `_Available…` lists from copyright titles through licences. The External Editor region in another part already declares `_ExternalEditorActive`, directly above the `ExternalEditorActive` property that wraps it. VB does not allow the same member name in two partial declarations, so that pair is a real conflict. The rest probably duplicate fields that sit beside their properties or commands elsewhere. I drop them here rather than in the other parts, because the declaration next to its accessor is the one a reader looks for.

The risk is a field that is used somewhere but declared only in this file. Removing it would turn a duplicate error into an undeclared-name error. Before deleting, I search for each name across every SmoothEditWindow file and confirm a surviving declaration or no use at all. `_AvailableComposers`, `_AvailableLyricists` and `_AvailablePublishers` stay where they are. There is no logic to unit test. The check is a clean build with no duplicate-member errors, then a quick smoke test of the external editor, the copy-to-field commands and the rights dropdowns.